The 产科 outpatient (ckmzhs) search lists every HIS registration ever made with the doctor, including visits from days ago. It should show only today's registrations. Otherwise the doctor's working list fills up with old patients and today's arrivals are hard to find.

Today the patient lookup BZ_IO_PatienList only accepts equality filters on Name, ContactID, Number, PatientType, DepartmentsName and DoctorName, and it orders by RegisterTime desc. So the ckmzhsSearch path can narrow by doctor and department but not by date, and a 张医生 registration from ten days back comes up alongside today's. I'm adding two parameter names, RegisterTime1 and RegisterTime2, that map to RegisterTime>= and RegisterTime<. That gives a half-open [start, end) window, so midnight boundaries don't double-count. I'm choosing this over a fixed "today" clause inside the helper because other callers may want other ranges. Empty values are already skipped, so callers that don't pass dates keep today's behaviour.

The search side probably has to pass today's start and tomorrow's start, and I should check that. In the test I insert an extra 张医生 registration dated Db.Day(-10) before the call. The existing expected list must stay exactly "王芳,刘洋/pn02,陈静", which shows the old row is filtered out and not merely left last in the ordering.